In the Pinn2 feed view model, several things go wrong. After the device rotates, only the first instance ever created updates its ScreenWidth. Pages built later keep the width they had when they were constructed, so their layouts break. A failed like disappears silently, and the user gets no feedback at all. Cancelling the "Collection name" prompt when bookmarking a post still creates a collection, from whatever text the prompt returned. Every open instance should follow display changes. A failed like should show an alert. A cancelled prompt should create nothing.

Pinn2ViewModel keeps a static Started flag so that the handler for DeviceDisplay.MainDisplayInfoChanged is attached only once per process. The lambda it attaches captures the first instance and sets that instance's ScreenWidth. Every later instance reads DeviceDisplay.MainDisplayInfo.Width once in the constructor and never hears about a rotation again. That is the cause of the stale width. In AddToInstaCollection, InstaApi.CreateCollection is awaited before result.Ok is checked, and only the toast and the "RefreshCollections" message depend on Ok. In LikePost, the catch block is empty.

For the width, I could drop the Started guard and let every instance attach its own handler. But DeviceDisplay's event is static, so every view model would then be rooted for the life of the process. Instead I keep the single static handler and have it publish the new width through MessagingCenter, using Application.Current as the sender and a "Pinn2-DisplayWidth" key. Each instance subscribes in its constructor and sets ScreenWidth when the message arrives. MessagingCenter holds subscribers weakly, so instances that are not otherwise referenced can still be collected. The key carries a prefix because the screen-shopping base view model has the same pattern. It gets the same fix with its own key, so the two never cross. The constructor still assigns the current width right after subscribing. A new instance therefore starts correct even if no change event ever fires.

For the collection prompt, I move the CreateCollection call inside the result.Ok branch, next to the toast and the refresh message. Cancelling then has no side effects. I leave the rest of that method alone. For LikePost, the catch awaits DialogService.ShowAlertAsync with "something went wrong", Settings.BrandName() and "ok". Other view models get the same alert in their swallowed catches, so the message stays uniform across the app. The XML doc comments on the Started flag, the constructor and LikePost need rewording to describe the new behaviour.

A test should construct two Pinn2ViewModel instances and send the "Pinn2-DisplayWidth" message. Both ScreenWidth values should update, and PropertyChanged should be raised on each. It should also check that the "ScreenShopping-DisplayWidth" key does not reach Pinn2 instances. For bookmarking, a cancelled prompt result should mean CreateCollection is never called. For likes, a Like that throws should lead to exactly one alert.